When several checked packages are picked up or returned to the driver on the customer pickup screen, the process fails or skips packages, because rows are removed from the list while it is being walked. Every checked package should be handled in one pass.

The checkout path in CustomerPickup walks lvPackages.CheckedItems with For Each. Each package that save_Package accepts is removed through lvPackages.Items(lvItem.Index).Remove(), and count_List() runs after it. Removing an item changes the live CheckedItems collection under the enumerator. That either throws because the collection was modified, or shifts the items so that some checked rows are never visited. cmdReturnToDriver_Click walks the same collection in the same way, handing each row to the ReturnToDriver default instance. That handler probably also ends up removing rows, so I am fixing it too. I still need to confirm that.

The smallest fix is to enumerate a snapshot, New ArrayList(lvPackages.CheckedItems), and leave the loop bodies alone. A reverse index loop would also work, but it would mean rewriting the removal logic and the Index lookups. With a snapshot, lvItem.Index still resolves because the items are removed one at a time. MailboxPackage.save_Packages has the same pattern over Items and needs the same treatment. A test should check several packages at once and assert that every one is saved and removed, with none left over. It should also check that a package whose save fails stays in the list.